The Last.fm web-services client code is hard to read. Every method builds its request arguments in a SortedList called sParameters, even though the "s" prefix elsewhere in this code marks a string. Some lines also carry redundant parentheses and temporary variables that are assigned once and then copied. In signing, one string variable holds the unsigned text and is later overwritten with its MD5 hash. I want the client tidied so names match what they hold and the flow reads plainly. Behaviour must not change: the same requests, signatures and responses.

Right now every API wrapper, including Authenticate, RadioTune, RadioGetPlaylist, the shout, event and playlist calls, and GenerateBaseParameters, declares SortedList<string, string> sParameters. It fills the list with method, api_key and sometimes sk, adds method-specific keys, and passes it to SendRequest. The signing routine and the query-string builder already take a parameter named Parameters, so the same object carries two names depending on where you read it. The "s" prefix is the misleading one, since it signals a string, and that mismatch is the only reason for the rename.

I'm renaming each local to Parameters so it matches the signing and URL-building code. I'm not picking a new name like oParams because Parameters already names this concept inside the class. The rename is purely local in each method. GenerateBaseParameters keeps its signature and still throws when authentication is required and sSession is empty. The callers' Add sequences stay exactly as they are, so the keys and values going out are unchanged.

In the signing routine, sUnsignedString builds up key+value pairs in SortedList order and then has the shared secret appended. It is then reassigned to its own MD5, and that result is added as api_sig. After that reassignment the name lies. I'll pass CTools.CalculateMD5(sUnsignedString) straight into Parameters.Add("api_sig", ...), so the variable only ever holds unsigned text. The hash input is identical, so the signature can't differ. I'll also drop the extra parentheses around Parameters[sKey] in both the concatenation and the UrlEncode call; they don't change evaluation at all. The existing comment stays true: signing the same list twice still throws, because SortedList.Add rejects a duplicate api_sig.

In SendRequest, the result of reader.ReadToEnd() goes into responseString and is then copied into sServerResponse. Assigning it directly removes a name that adds nothing. bSuccess is still set afterwards, and if ReadToEnd throws, sServerResponse is not assigned on that line in either form, so error handling is unaffected. A sibling file has the same read-then-copy pattern, and the same cleanup applies there. Other files carry the same naming noise, such as the sTmp error strings, string3 loop variables and the iList/iList_2 tag comparison, and are worth tidying alongside.

The edge cases are mostly about not breaking anything quietly. I need to make sure no method already has a local or field called Parameters that the rename would shadow or collide with. The compiler will catch a duplicate local, but a field being shadowed would compile fine, so that still needs a look. I also need to confirm every reference to sParameters in each method is renamed; a missed one simply won't compile, which is reassuring. None of these identifiers are public, so nothing outside the class should depend on them.

For tests, what matters is that the signature and the query string are byte-for-byte the same as before. A useful test builds a fixed SortedList with known api_key, method and extra keys, signs it, and checks that api_sig equals the MD5 of the sorted key/value concatenation plus the shared secret. It should also assert that signing twice throws. Building the URL should still give "?key=value&..." with the trailing ampersand trimmed and values URL-encoded. Beyond that, a compile and a smoke run of authentication and a radio tune are enough.